The market panel's tests cover only the chest page and paying for a diamond pack. The token shop, the bird food shop, the diamond exchange and the recovery page are never opened, pressed or checked. The charge page's built-in list, shown before the store's SKU list arrives or when it arrives empty, is also never checked. Rows whose price part is hidden can probably fail when they are filled again. I want every market page to open, show its rows, react to a press as the player expects and log no errors, so regressions on these pages are caught.

Today MarketTests opens the market, buys and opens a chest, and leaves a diamond pack on the charge page unpaid. The panel that CampPanels.MarketPanel builds for the test only gives the other four pages, tokenShopPage, birdFoodPage, diamondExchangePage and recoveryPage, a bare node and a resource bar. They have no list rows and no buy sheet. Pressing a page button there would leave UIMarketPanel with nothing to fill, so those pages are effectively untested.

The first job is in CampPanels. Each page needs the rows UIMarketPanel reads by child index: name at 2, stock line at 3, the item at 4, the price at 5 with an icon and a count, and the free sign at 6. It also needs a buy sheet with the count picker, the bought item and the cost. The token shop additionally needs its monthly card. I'll write small local helpers for a page, a stock list and an exchange sheet so the four pages share one shape rather than repeat it.

Filling those rows surfaces a real fault in UIMarketPanel. The stock-row setters call GetComponentInChildren<Image>() and GetComponentInChildren<Text>() on child 5 and then set child 5 active only when the price is above zero. If a row was last shown free, child 5 is inactive, and the lookup without includeInactive probably returns null the next time the row is filled. The first-charge sign and the extra-reward object on the charge cards use the same lookup without includeInactive, though there it comes after their SetActive call. Passing true fixes all of them without reordering the SetActive calls, and it keeps the existing show and hide logic exactly as it is.

For the charge page I'll extend the existing test. After the unpaid order I'll save chargeStocks, clear it and press the charge page again. That imitates the state before the SKU list comes or when it comes empty. The built-in list should then show four active cards, and the fourth card's price text should read "---". Then I'll restore the stocks so later tests see the real list.

A new test walks the other pages. On the token shop I first require fewer than 6 tokens. With that, pressing the ad's free diamonds row finds no ad ready. The 60-diamond token row and the monthly card are both refused, and the buy sheet stays hidden. Token and diamond counts must not move. The bird food and diamond exchange pages should show their buy sheet only when the player holds the price: 500 bird food for the small chest, 50 diamonds for its counterpart. Because the camp's holdings vary, I'll assert that the sheet's visibility equals the comparison, not that it is a fixed value. I'll close the diamond sheet afterwards.

The recovery page needs something to trade. I'll add a small scroll through the debug console with "AddItem 8_289 1", expect "AddItem done", then press the first row and confirm. Bird food should rise by exactly 10 within the wait. If the item display panel pops up I'll dismiss it so the next test starts clean. Both tests record the error count at the start and assert that no new errors were logged. That catches null lookups like the one above even when the visible state looks right.